The guided-tour resolver lives in the billing services layer but still reaches into the view models for the stock-update guide mode. The services should stand without the view models, and the change-stock tour must keep finishing its entry step correctly in correction mode.

Today TourResolver imports Meltedex.Billing.ViewModels only so it can compare plan.Mode against StockUpdateGuideMode.ChangeQuantity when it builds the change-stock "Enter" step. In that mode the step completes on CoachCompletion.TargetValueChange, meaning any edit of the marked input; otherwise it needs CoachCompletion.PositiveNumber. CoachSurface and CoachCompletion are now defined in Meltedex.Billing.Services, so the mode comparison is probably the last thing tying this file to the view models. I'll switch the comparison to the services-level StockEntryMode.StockCorrection, update the comment and drop the using, rather than keep a view-model enum around for a single comparison.

The plan's Mode property has to carry StockEntryMode for this to compile, and whatever builds the plan from the view model probably needs to map its mode across. That still needs a look. A test should pin that a StockCorrection plan's enter step targets the input with data-guide-target set to true and uses TargetValueChange, and that every other mode falls back to PositiveNumber.